Setting an audio object's manual playback length has no effect: whatever value is assigned, the length ends up zero, so sounds can't be cut off after a chosen duration. Also, updating an object that has no sound effect crashes. Assigned lengths should stick, and updates without a sound should do nothing.

The Length setter currently assigns zero instead of value, and its doc comment even describes that as intended ("Setting it resets the length to zero"). Since Update treats a length of 0 as "leave stopping to the sound itself", manual lengths can never be used at all. I'll store value and reword the comment to describe the property as simply the manual playback length in milliseconds. Negative values probably deserve a look later, but I won't change how they behave here.

Separately, Update reads instance.State right away. When no sound effect is loaded, instance is null and that throws. I'll return early in that case, because with nothing to play the object just stays stopped. Tests should check that setting Length reads back the same value, that a nonzero length stops playback once that much time has passed, and that calling Update on an object with no sound does nothing and does not throw.